Saving an invoice whose note is longer than the database column accepts is not handled properly. On a new invoice the database's refusal is not turned into the usual "اطلاعات ذخيره نشد" message. When editing an existing invoice, such a failure can probably leave the stored lines or the cash-box entry half changed.

The wanted behaviour: the save is refused with that message and the form stays open. A new invoice writes nothing to tblForosh. An edited invoice keeps exactly the lines and tblSandogh amount it had before. This matters because the invoice and the cash-box must never disagree.

Right now Forosh.Insert hands the call straight to ExecuteNoneQuery, so a refused line surfaces as a SqlException instead of a result the invoice form can check. DALBase also opens a fresh connection for every command. An edit is several commands: it replaces the invoice's lines and touches the tblSandogh amount. A failure partway through therefore probably leaves earlier commands already applied. I could check the note length in the form, but that copies the column size into the UI and misses any other refusal from the procedure.

So I am doing two things. First, Forosh.Insert catches SqlException and returns 0. Its comment already says it returns the number of lines stored, so the invoice can treat 0 as a failed save and show "اطلاعات ذخيره نشد". Second, DALBase gets a Transaction. While one is open, every command runs on its connection. Commit keeps the work, and disposing it without Commit rolls everything back. The save paths in the invoice and edit forms probably need to open one around their writes and commit only when every step succeeded. I still need to check them.

One existing test, AProcedureErrorReachesTheProgramAsSqlException, relied on Forosh.Insert throwing. It has to use a procedure that still throws, such as Sandogh.Insert with a non-numeric price, and look for "Price" in the message. In the new-invoice test, after the empty customer code case, I set the code to "1" and a 201-character note, then press F4. I expect a fifth message, "اطلاعات ذخيره نشد", with the form still open and tblForosh still empty. In the edit test, I change a count to 5 and add the same long note, then press save. The last message must be the failure message and the form must not be disposed. The lines must still read "1 3" and "2 1", and tblSandogh must still hold 500000. That proves the rollback.